This video source file in Ion.Services.Media.Video still imports a long list of namespaces it does not use, some of which may not exist after the move to the Ion naming. It should build cleanly against the renamed projects, and every TraceLevel reference should clearly mean the Ion logging enum.

The file imports namespaces such as Ion.Framework.Databinding, Ion.Framework.Exceptions.Versions, Ion.Framework.Transactions, Ion.Services.Hardware, the Media Multicast, Recording and Streaming namespaces, Ion.Services.Media.Video.Common and Ion.Framework.Rest. Most of them look like leftovers. After the Zenlerex-to-Ion rename, any of them that no longer resolves breaks the build, and the rest are just noise. I plan to trim the list down to what the file actually references. TraceLevel is probably ambiguous here, since a System namespace imported at the top of the file likely defines a type with the same name. I want to confirm that before relying on it.

I could fully qualify every TraceLevel usage. A single alias pointing TraceLevel at Ion.Framework.Logging.TraceLevel is smaller and keeps the log calls readable. The risk is removing an import that quietly supplies an extension method, an attribute or a nested type. So I compile after pruning and restore anything that is really needed. The checks are: the project compiles with no ambiguous-reference or missing-namespace errors, and the logging calls in this file still resolve to the Ion TraceLevel values.